The Android main screen is missing a few pieces that other parts of the app rely on. It cannot pick out the "navigate offset" and "navigate distance" buttons from the main button bar when their state or look needs updating. It has no simple way to show a titled message with an OK button. It cannot load a button image from the name given in the button bar configuration, and a name with no matching image should not break anything. These need to work on Android so the buttons and messages behave as they do elsewhere.

The activity keeps its main buttons in MainButtons, and MainActivityHelper stores their enabled states in a twelve-slot array while they are all disabled. Nothing here finds a button by its function. So I'll add two read-only properties that search MainButtons for the first entry whose ButtonFunction is M_buttonbarfunc.NAVIGATE_OFFSET or NAVIGATE_DISTANCE. Searching by function, not by index, keeps them right however the bar is set up. They must cope with MainButtons being null and with null slots, and they return null when the bar has no such button. That means every caller still needs a null check, which I'll look at when wiring them in.

For messages I'll add a small helper that builds an AlertDialog with a title, a message, an OK button using the existing ok string, and a cancelable flag. Then I pass the shown dialog to ConnectControlHelper.AlertDialogTitleDividerHelper so it looks like the other dialogs; that probably expects the Android.App dialog type, so I'll confirm that. Importing Android.App makes the name Fragment ambiguous, because Android.App has its own Fragment. So I'll replace the AndroidX.Fragment.App import with an alias that pins Fragment to the AndroidX type. Linq is needed for FirstOrDefault, and the Controls namespace for the helper.

Button images are drawables named in the button bar configuration. Inside MainActivityHelper I'll look the name up with Resources.GetIdentifier in the app's package. It returns 0 when nothing matches, and then I return null instead of calling ContextCompat.GetDrawable. A test should check three things: an unknown image name gives null, a missing navigate button gives null, and a non-cancelable dialog stays open until OK is pressed.